An LV with a Hauptgruppe (01 Rohbau) and two Obergruppen (01 Erdarbeiten, 02 Beton) is exported to the program's Excel format. When that file is read back through the LV import form, the group rows do not come back as groups. The form is used with the columns assigned, the first row ignored and "In bestehendes Projekt einfügen" selected. The rows holding only "01" or "01.01" end up as positions or as extra levels, so the imported project no longer matches what was exported. The program's own Excel export should round-trip: the same groups, positions, quantities, units and long texts.

The Excel importer builds a processed item number for each row from the number column. The Hg and Og parts are probably split off into `item.Hg` and `item.Og`, and whatever remains goes into `sb`, which becomes `PositionsnummerProcessed`. The raw `item.Positionsnummer` is kept unchanged. In `LvExcelImport`, a row counts as a group row only when `item.Og` is non-empty. Only then is its Hauptgruppe looked up with `GetHauptgruppeByNumber`, followed by the Obergruppe scoped to it.

Our own export writes a line for the Hauptgruppe ("01") and a line for each Obergruppe ("01.01", "01.02") before their positions. For "01.01", nothing is left once the group parts are removed, yet the raw `Positionsnummer` still carries a value. Downstream code probably reads that as a real item number and builds a position or an extra level from it. For "01" the problem is worse: there is no Og at all, so the group-row branch in `LvExcelImport` is never taken. That line falls through to the position path.

I want to fix this at its two causes rather than special-casing our export format. In the number processing, I will clear `item.Positionsnummer` when `sb` ends up empty. A row made only of group numbers then has no item number of its own, which matches what such a row is. In `LvExcelImport`, I will widen the group-row condition to `Og` or `Hg` being non-empty, so a Hauptgruppe-only row is recognised as well. I prefer this to skipping rows by pattern-matching "NN" or "NN.NN" strings, because that would depend on the configured number layout. The existing split already knows which parts are groups.

For an Hg-only row, `GetObergruppeByNumber` is called with an empty Og. It probably returns null, but I still need to check that the rest of that branch handles a null `og` with a set `hg`. It must not create an empty Obergruppe or report an error. I also need to consider rows that really do have an empty processed number because the number column is blank. Clearing an already empty `Positionsnummer` changes nothing for them. The import should also work when the groups already exist in the target project, since the test inserts into an existing project that has the same groups.

The test goes in the Excel tests. It builds a free-formulated Leistungsbuch "FF" and an `LvProjectData` with HG 01 and OG 01/02, then inserts four `Positionstext`-based positions through `PosInserter`, two in each Obergruppe. Each position gets a unit, a quantity (two of them with decimals), and an HTML long text with umlauts. The test exports with `LvExporter` including long text and asserts the export succeeded. It then imports into a fresh project with the same groups, in the order the form uses: map Positionsnummer to column 0, Kurztext 2, Langtext 3, Menge 4 and Einheit 5; set `IgnorierteZeilen` to 1; then `PopulateImportItems`, `RunPreImport` and `Run`.

The test pins down a structure string built from type, printed number, Stichwort and, where a unit is set, quantity plus unit. It must be identical for the source and the imported project. Any stray position or extra level created from "01" or "01.01" would show up there. It also checks that `Zusatzpositionen["FF04.0101"]` comes back with the long text as plain "Wand für Gebäude, Böschung größer", with its umlauts intact.